The lab tests still reach into Unity internals to check what the player sees. They cast to RectTransform and read anchoredPosition to see whether the inventory panel is hidden. They use reflection to pull a private texture field off MouseHoverState to learn which crosshair is up. These checks break whenever internals get renamed, and they test fields rather than the visible result. The tests should read visible state, such as a panel being off screen or the cursor drawn and where, from the same textual dump the other assertions already use.

Right now InventoryPanelHidesAndShowsByItsButtonAndTabHidesIt looks up Panel + "/Root" as a RectTransform and compares anchoredPosition.x to -400 or 0. CursorCrosshairFollowsTheItemStage finds the MouseHoverState object, reads its private _currentTexture field through reflection, and falls back to "system" when Cursor.visible is true. Both tests tie themselves to layout numbers and private field names. They also bypass run.Show, which the other suites are now moving onto for lights, materials, blend shapes and sprites.

The fix is to have run.Show say these things in its text. For the panel I assert that "Root  (off screen)" appears after the first click and after the second Tab. After the click that shows it again, "(off screen)" must be absent. That states the hidden condition without hard-coding -400. For the cursor, the first line of run.Show() is the header. When the system cursor is hidden and OnGUI draws a texture, it should end with "[cursor hidden] [drawn <name> at x,y]". I check the texture name and the position, which also confirms where OnGUI put it. At "mouse 960 10" the expected position is 960,1070, which is probably the same point in GUI coordinates with y counted from the top. After Escape, the drop and a move, the header must have neither "[cursor" nor "[drawn", because the system cursor is back and nothing is drawn.

Whatever produces run.Show's output still needs a look. It has to emit the off-screen marker and the cursor and drawn markers exactly as these assertions spell them, with two spaces after Root. The tests should pin down the marker appearing and disappearing at each stage, the exact texture names _moveOnTable, _connect and _moveOnAbstractArea, and their coordinates.